Opening a map that has an empty line, one whose hint needs no painted cells, goes wrong. The game fills that line with crosses on its own and saves them, and this happens before the player's lives and hints are in place. The stored counts come out wrong, and a map never played before is treated as if it had a save. A fresh map should open with its full starting lives and hints, and a saved map should restore exactly what it held. The automatic crosses should not corrupt either case.

Right now the start-up code builds the cell array, then calls logicController.CreateLogicHintGroup(), subscribes the O and X buttons, and only then checks CurMapData.IsSaved. If there is a save it calls LoadSaveData(). If not, it adds lives through lifeController.AddLife(). As I read the problem, building the hint groups auto-fills empty lines with crosses and saves them using whatever life and hint counts exist at that moment. That save also marks the map saved. So on a brand-new map, the IsSaved check that follows already reads true. The game loads a "save" holding the wrong counts and never adds the starting lives. On a map that really was saved, the early write can also overwrite the counts before they are read.

My plan is to read IsSaved into a local first, before anything can write a save, and branch on that value. Loading the save or adding lives then happens before the hint groups exist. After that I build the hint groups, so their auto-fill saves with the correct counts. Reordering is simpler than teaching the auto-fill not to save, and it keeps that save. One consequence is that the saved-cell restore can no longer call logicController.AllHintGroupCheck(IsColorMarkedCell) before its texture apply, because the groups don't exist yet. I'll drop that call there and run it after CreateLogicHintGroup(), only when isSaved is true. The button subscriptions move below all of this so no input can reach half-built state.

A test should open a fresh map that has an empty line and check two things. The starting lives appear as on any new map, and the line shows crosses. It should also play a few moves, leave, and reopen the map, then check that lives and cells come back as they were left and that finished hint groups still show as done.